Images built from byte buffers are used after their backing stream has been disposed. This can fail later with GDI+ errors when an image is drawn, cut or saved. Region previews, the sort dialog, the large-image view and file loading should all get images that stay valid on their own.

Today all but two call sites do the same thing. It wraps a byte array in a MemoryStream, calls Image.FromStream, and disposes the stream at the end of the using block. The Image is then kept and used. Here that happens in form.InitialImage for the single-cut preview and in the images list for the sort dialog. GDI+ requires the source stream to stay open for the image's whole lifetime, so later draws or saves can throw. Two other sites call FromStream on a stream that was just written by Save. There the position is probably at the end, which is fragile.

Keeping the streams alive would mean tracking them next to each Image, which is awkward. Instead I am adding one helper, OMRUtils.BufferToImage, and using it at every site, including the two write-then-read cases, which pass ms.ToArray() and outStream.ToArray(). My plan is for the helper to return an image with no tie to the stream, probably by copying it into a new Bitmap. Such a copy can drop extra frames or metadata, so I still need to check whether any caller loads multi-page TIFFs. A test should decode a buffer, let the stream go, then save and draw the result and check its width and height.